The Excel import/export has nowhere in the shared settings to keep its column mappings for article and pricelist exports or its pricelist settings. It also has no fixed place for the workbook of column renames used by imports. Each profile needs these so exports and imports come out the same every time.

Today the settings class holds only things like AdministratorMode, CurrentProfile and the settings file location. The new Excel code works on MappingSettingItem collections: ColumnHelper.GetNextCols takes an array of existing mappings, and the template builder falls back to defaults when no mapping is used. That code needs a settings-level home for those collections. I am adding separate mapping lists for article exports and pricelist exports, plus a list of PricelistSetting. Each starts as an empty list, not null, so callers can enumerate it or call ToArray without guarding. The import mapping workbook path comes from GetProfileFolder() with the fixed name "mappningar.xlsx", so each profile has its own file.

The Excel pad also expects a static accessor on settings for its import/export licence object. I keep it as a plain accessor that returns a new ProductLicense. GetMappingFile only builds the path; it does not check that the file or folder exists, so the callers have to handle a missing workbook. Whether the new lists are saved and loaded with the rest of the settings still needs a look. Tests should check that the lists are non-null and empty on new settings, and that the mapping file path sits under the profile folder with that name.